In the image editor, edits made to a page are lost when the user clicks another page's thumbnail and then saves. For example, the user draws on page 1, flips it horizontally, clicks page 2's thumbnail, and saves. The saved file's first page comes out without the drawing and the flip. Switching pages by thumbnail should keep the edited page exactly as it was left, the same way other page changes do, so that no work is silently dropped.

The thumbnail click handler reads the 1-based page number from the item's Tag and goes straight to PaintPage for that page. As the comment I plan to add says, this path does not go through ShowPage. ShowPage is probably where ValidatePageChange is called to flush the page being edited back into the document. Because the thumbnail path skips it, the pending edits on the current page are probably overwritten when the new page is painted. My fix is to call ValidatePageChange in the handler before PaintPage.

I prefer this to routing the click through ShowPage. The handler already works out the page number from the Tag, and I don't want to risk changing how thumbnail selection is handled or repainted. Whether ValidatePageChange does anything harmful when the clicked page is the current page still needs a look. Clicking the current thumbnail should leave the page intact.

The test builds a two-page TIFF and opens it in the editor on page 1. It paints a 10×10 red square at the top-left through the viewer's image via reflection on miivImage, then calls the private Flip with true for horizontal. Next it finds page 2's rectangle in mrilThumbs and invokes OnMouseDown on it, then saves. It reloads page 1 with RasterCodecs and asserts that the pixel at (395, 5) is red. That pins down both that the drawing survived and that the flip moved it to the right edge, which guards against a flush that keeps only one of the two edits.